The naming in the MultiTrans terminology provider is misleading. In the term group view model, the languages other than the project's targets are called "non-termbase" or "unsupported" languages, but they are really languages outside the project. Elsewhere, a ProjectDataCache is held in variables called "provider," and a dialog result sits in a variable called "flag." Rename these so they say what they hold, with no change in behaviour, so readers stop misreading them.

TermGroupViewModel takes a source language, the project's target languages and a second array. The constructor parameter for that array is called unsuportedLanguages (misspelled), and it is stored in _nonTermbaseLanguages. BuildLanguageOrder sorts a copy of it after the targets. The language lookup tries the targets first and falls back to this array, and a comment there already calls them extra languages that exclude the targets. So the array holds the languages beyond the project's targets. Neither "unsupported" nor "non-termbase" fits that. I rename the field and the parameter to _nonProjectLanguages and nonProjectLanguages and update the two places that read the field. Since this is a constructor parameter name, I still need to check whether any caller passes it as a named argument. Callers that pass it by position are unaffected.

While I'm in this area, I also clean up names in the other files. Locals of type ProjectDataCache called projectDataProvider become projectDataCache in both places that build a MultiTransTerminologyProvider. The bool? from ShowDialog becomes dialogResult. A few temporaries are inlined: the connection in GetConnection and the search result list in MapToCurrentSegmentTermbaseEntries. The redundant ILanguage casts on ProviderEntryLanguage are dropped, which probably relies on that type already implementing ILanguage; the build will confirm it. None of this should change behaviour. Existing tests on language ordering and lookup, including that a code matches a target before an extra language, should pass unchanged.